The helper that opens the message-broker connection exposes a method called GetDatabase. That name is misleading because it returns a broker connection, not a database. The method should be renamed so readers of the consumer and publisher code see correctly what they get back. Behaviour should stay the same.

Both constructors of the consumer provider build an MQBaseHelper inside a using block. One takes host, username, password and port, and the other takes a uri. Each stores the result of GetDatabase in connection and then checks it for null. The value is a broker connection, so the name points readers toward a data store that isn't there. The publisher's RabbitMqQueue has the same call, with the local named database there, so I'm renaming the method to GetConnection on MQBaseHelper. That also means updating the publisher's call sites and its local name to baseHelper. I'm keeping both overloads so both construction paths map one-to-one, and I'll grep for any other callers.

In the consumer I'm also dropping the oddly named obj_Serilized temporary. The deserialized EventBusiness goes straight into evenBusiness, still only when the delegate isn't null. The ordering and awaiting don't change. Nothing behavioural should shift, so a test only needs to confirm the project builds and that both constructors still get a connection and deal with a null one as they did before.